In the crop screen, a second crop made in the same session ignores the first one and cuts from the full photo again. It should crop the picture currently on display, while Reset still returns to the photo the session started from.

Today SceneCrop keeps the top of the history in mTextureOriginal and uses it for four things: the Reset target, the source of the blit, the uRectCrop fractions, and the pixel size behind mCropTextureWidth and mCropTextureHeight in UpdateTextImageSize. After a first crop, the view shows the cropped result, but the next crop still samples mTextureOriginal. It also scales the fractions and the size label by the full photo's dimensions, so both the pixels and the size come out wrong. I could overwrite mTextureOriginal after each crop, but that would break Reset. Instead I take the texture from mImageView.mImage.texture for the pixel size, the uRectCrop fractions, the Clamp wrap mode and Graphics.Blit. mTextureOriginal stays only as the Reset target. The null check in UpdateTextImageSize should then test that same displayed texture.

The test opens an 80x60 photo and crops it to 40x30. It then drags the right edge to the middle and crops again. The result must be 20x30, half of the displayed crop, not a size taken from the 80x60 original.